The WaveSetting window's code for refreshing the COM port list and for setting the PC's network address is hard to follow because of meaningless local names. There is `item` and `item2` for the remembered selection and the loop's port name, `num2` for an index, and `allnetwork` for what is really a single adapter's Id. One branch even declares `allnetwork` only to pass null through it. I want these spots to read clearly so the next person touching the serial or IP setup code understands it at a glance. Behaviour must stay exactly the same.

In the COM port refresh, the method remembers the combo box's SelectedItem in `item`. It walks the Items backwards and removes any entry that is no longer in `portNames`, then adds any port name (`item2`) that is missing. Finally it restores the selection. If nothing was selected, or the old item is gone (`num2 == -1`), it falls back to SelectedIndex 0. Otherwise it selects `num2`. The logic is fine. The names are what hurt: `item2` is a port name, `num2` is an index, and `count` is a throwaway copy of Items.Count used only to start the loop. I'll rename these to `selectedItem`, `portName` and `index`, and start the loop straight from `this.combo_COM.Items.Count - 1`. That is equivalent because the count is read once when the loop starts, and the backwards walk already makes RemoveAt safe.

In the IP-setting paths, `allnetwork` is used two ways. In one branch it is declared as null and handed to `TCP_Helper.SetLocalToSameSegmentIP`. I'll pass null directly there. I'm keeping the literal rather than adding a named constant, because one call site doesn't justify a new symbol. In the two adapter-specific branches, the value is `this.list_Network[this.combo_Network.SelectedIndex].Id`, which is an adapter Id, not "all networks". I'll call it `adapterId` both where it feeds `SetLocalToSameSegmentIP` and where it feeds `TCP_Helper.SetAutoIP`. I considered pulling the duplicated lookup into a helper, but that goes beyond renaming and would touch more call structure than this cleanup needs.

Edge cases are unchanged on purpose. An empty `portNames` still clears the combo earlier in the method. A null selection still selects index 0, which assumes at least one item, just as before. The null adapter argument still reaches the helper exactly as it did. The `setOk == null` checks and the `result == null` success message stay as they are. Nothing outside these methods needs updating, since only locals change. I should still search the file for any other `allnetwork` uses to keep naming consistent.

For verification, a test around the COM refresh should pin down that a surviving selection keeps its position after ports are added and removed. It should also check that a vanished selection, or no prior selection, ends on index 0, and that stale ports disappear while new ones appear. The network paths are thin wrappers over TCP_Helper, so a quick manual check is enough there: the null-adapter and selected-adapter calls should still reach the helper with the same arguments.